Code that works with layout adjustment properties has to use the long LAYOUT_PROPERTY_*_TYPE constants to name property types. Callers want shorter, clearer names for the same type codes. Existing code that uses the current names must keep compiling and behave exactly as before.

The interface, in namespace com.tormera.modules.nlayout.adjustment, defines sbyte type codes: LAYOUT_PROPERTY_DOUBLE_TYPE = 2, LAYOUT_PROPERTY_STRING_TYPE = 4 and LAYOUT_PROPERTY_SELECT_TYPE = 8, plus bool and int codes just above. The shorter names are aliases. I define each one as equal to its existing constant rather than as a new literal. That way the two sets can never drift apart, and every existing caller and stored value stays valid. I keep the old constants because renaming them outright would break whatever currently refers to them.

I still need to look at the other files that change with this one, probably implementers or consumers that will move to the new names. I should also check the switch statements or bit tests on these codes. The values look like flags, so any masking logic must treat alias and original as the same value. A test should check that each alias equals its original constant.